The persistency code that builds validation issues wraps every entry of AffectedElements in an explicit (IFBModelObject) cast, even though the objects already convert implicitly to that interface. The casts are noise, they trigger redundant-cast warnings, and they hide the real types. Remove them across the persistency internals so the issue lists read cleanly, with no change in behavior.

When a loaded object such as simulatorMode, returnDelay or inOutBehavior is dropped because one of its members is missing, the code records a warning issue. Its AffectedElements is a List<IFBModelObject> built with a collection initializer, and each element is cast to IFBModelObject first. That cast is an upcast. Inside a list typed on the interface, the compiler converts the argument to Add implicitly, so the cast does nothing. The bit-field validation code does the same with node and node.NumericProperties, so I clean up both places together.

Dropping the casts changes no runtime behavior. The only thing to confirm is that each variable's static type really implements IFBModelObject. If any of them were a base type or an unrelated interface, the cast would be a downcast and removing it would break the build. So a successful compile is the real check. The null assignment that follows each issue stays as it is, because the list keeps its own reference. No new tests are needed. The existing issue-reporting tests should still pass with the same affected elements.